Writing a DAT action whose method is neither GET nor POST (a PUT, for example) does not produce a usable line, because the URL part is never filled in. Such actions should be written like the others, keeping the URL that follows the method, so recordings that use other HTTP methods still export.

Today WriteDatAction sets tmpStr only in its two branches. For GET it keeps the text after "GET ". For POST it keeps the text up to the first space or '?'. A comment in the method admits that for any other method tmpStr is still null when the code reaches tmpStr.Contains(","). That call then probably throws a NullReferenceException, so a PUT or DELETE action cannot be written at all. The fix is an else branch that keeps everything after the first space, which is the same treatment GET gets, without hard-coding a list of method names. If the action has no space, IndexOf returns -1, so the whole string is kept rather than throwing. The existing comma encoding to %2C and the rest of the line format then apply unchanged. The stale comment goes, and the summary doc should mention the new case.

In the test I add a PUT action to the existing DAT test and expect "ACTION,host-3,host-3,http://host/item,5,30,10,0" after the others. The GET-with-query line, the trimmed POST line and the skipped javascript line must come out exactly as before, and the test name should say that other methods are covered too.